When a directory-listing record splits into only three pieces, the code that repairs it into four uses the names firstPart, secondPart, lastPart and thirdPart. They do not match the order or meaning of the pieces, which makes the logic hard to follow. I want names that say what each piece is, with parsing behaviour unchanged.

When dataRecordParts has exactly three entries, the block assumes the second entry holds the size with an 8-character date glued to its end. It takes the last 8 characters as the date and the rest as the size. It then rebuilds the array as four entries: first entry, size, date, original third entry. The names mislead. "lastPart" is the third slot in the result, not the last. "thirdPart" ends up fourth. None of them says what the value is. From the comment about the date and the order the rest of the parsing probably expects, the four slots are name, size, date and time. So I rename them namePart, sizePart, datePart and timePart.

This is a rename only. The Substring arithmetic, the length check and the element order of the new array all stay the same, so output is identical for every input. The variables are local to this block, so nothing else needs to change. Existing parsing tests should pass as they are. A test worth having feeds in a record whose size and date are run together and checks that the result comes back as name, size, date and time in that order.